When a project or a contact group is deleted, the cleanup of dependent data only happens if something has subscribed to the deletion event. With no listener, child projects keep a Parent that points at the removed project, and contacts keep a reference to the deleted group. Tag removal has the same gap for parent tag lists. This cleanup should always run, whether or not anyone listens.

In the item-removal handler, the whole project block sits inside `if (projectDeleted != null)`. The same holds for the contact group block under `userContactGroupDeleted != null`. The notification and the data cleanup are tied together: orphaning child projects through `GetProjects()` and clearing `ContactGroup` on users from `GetUsers()` only happen when a subscriber exists. The comments even admit this. So repair of the model depends on who happens to listen, which is wrong.

I'll gate each block on the item's type instead (`item is IProject`, `item is IContactGroup`), and move the subscriber null check next to `!Core.IsSyncActive`, where the event is raised. The cleanup loops keep their `!= null` guards and still run regardless of sync. The tag removal path elsewhere has the same flaw. There I widen the condition to `_OnRemovedItem != null || item is ITag` and invoke with `?.Invoke`, so the parents' `Tags` lists get pruned without a subscriber and no null call happens. Tests should delete a parent project, a group, and a tag with no handlers attached and check the references are gone. They should also check that handlers still fire when attached and sync is inactive.